The code that puts the STL viewer into its WindowsFormsHost casts the viewer to a Windows Forms control in two places, and a comment says the cast is needed. This is misleading noise. The assignment should read plainly, with an accurate comment.

When the view sets up libraryItemEdit.STLViewerWindow, and again in the later path where STLViewerHost.Child no longer matches the viewer, it casts the viewer to System.Windows.Forms.Control before assigning it. The comment says the object has to be cast because WindowsFormsHost only holds a Forms child. The viewer is created as an STLViewerMainControl, and the STLViewerWindow property is probably already typed as a Forms control. If so, the cast does nothing, and the comment suggests a type mismatch that isn't there.

I'll drop the cast in both assignments and reword the comment to say the viewer is a Forms control, which is the only kind of child the host accepts. I'll leave the (object) reference comparison alone, since it only checks identity. The property's declared type still needs a look. Removing the cast only compiles if that type derives from Control, so a successful build is the real check. Behaviour should not change.